A single node property is written and read under several different keys. The dimension note color uses one name, other setters use RGB or a reference-plane color key, and readers look for yet another. Because of this, color set on a PMI dimension note probably never reaches code that reads color back. Color, visibility, location, size and similar properties should each use one consistent key, so that a value written is the value read.

When the dimension note node is created, its color is stored as an RGB string under PROPERTY_DISPLAY_COLOR. If DimensionColor is set, its three components are used; otherwise the default is RGB(1.0,1.0,1.0). The readers elsewhere that look up color through GetInstanceProperty and GetVariantProperty are moving to PROPERTY.COLOR. The other color setters, which currently use PROPERTY.RGB and PROP_REF_PLANE_COLOR, are also moving to PROPERTY.COLOR. If this writer keeps the old key, the note's color will not be found once the readers switch. I could add a fallback lookup across the old names, but that would keep the aliases alive everywhere. Collapsing them into one key in the PROPERTY enum is simpler, so both branches here should use PROPERTY.COLOR and keep the same value format.

This is part of a wider rename. Visibility, native CAD name, location, size and material keys are being consolidated in the same way, and every writer and reader has to move together or lookups will silently come back empty. Another place still needs checking: PROPERTY_STR.GetPropertyStr has to map the unified names, and any persisted documents saved under the old string keys need a look. A test should create a dimension note both with and without DimensionColor and assert that the color read back through PROPERTY.COLOR matches the string that was written.